When the customisation screen resets its positions, the aircraft model container jumps to the world origin instead of returning to where it started. Resetting should restore the container's starting position, so the aircraft stays where the scene placed it.

ResetPositions moves the aircraft container to _origAircraftContainerPosition. Nothing ever assigns that field, so it keeps the default Vector3.zero, and every reset snaps the container to the origin. The doc comment on the field even notes this. Initialize already records _origPosition from transform.position. I'll capture the container's position right next to it, reading AircraftModelContainerGob.transform.position, and update the comment to say the value is captured in Initialize.

Capturing it in Initialize, rather than hardcoding a position or recomputing it at reset time, matches how _origPosition is handled. It also records the position before any customisation moves the container. One risk: if AircraftModelContainerGob is unassigned when Initialize runs, this now throws, so the reference probably needs a check. A test should move the container, call ResetPositions, and confirm it returns to the position it had at Initialize, not to zero.